Queries that go through this data-access helper fail when the result has a LEFT JOIN or a union column that is null or repeats a key. Loading the result copies the source tables' NOT NULL and key restrictions. Results should load with no source-table restrictions, as a DataAdapter.Fill would.

Today the helper runs the command and fills a new DataTable with DataTable.Load on the reader. Load reads the reader's schema and carries the base tables' NOT NULL flags, primary keys and unique constraints over to the result. A LEFT JOIN can bring back nulls in columns that are NOT NULL in their own table. A union can repeat key values. So Load throws a constraint error on queries that are valid.

Another module handles this by loading into a DataSet with EnforceConstraints off and then clearing the restrictions. Here I'd rather not depend on the schema at all. I add one column per field with just GetName and GetFieldType, then copy each row with GetValues into a reused array and Rows.Add. The result has no keys, AllowDBNull keeps its default, and columns are not read-only. Duplicate column names from a join would now fail at Columns.Add, though, so that case needs a look. A test should pin a LEFT JOIN that returns nulls in a NOT NULL column, and a union that repeats an id.